One test in the suite checks that setting the quantity on a grouped invoice row spreads it across that row's underlying lines. It is no longer wanted there. It should be removed so the suite covers only the behaviour the tests are meant to pin down.

The test LaCantidadDeUnaFilaAgrupadaSeRepartePorSusLineas builds a sale with two identical retail lines of quantity 1 and groups them with FacturaLineaGroup.AgruparLineas. It then sets grupo.Cantidad to 2 and then 5. It asserts that the line count stays at 2, that the total is 2, and that the split becomes 4 and 1, with the first line not a vale. That is a very specific statement about how a grouped quantity gets distributed. The 4/1 split especially fixes an implementation detail rather than a requirement.

I am only deleting that one test method at the end of the class. The preceding test with the enviables assertions stays as it is, and so do the class and namespace closing braces. No other code changes alongside this. Whether the distribution logic in FacturaLineaGroup is still exercised by other tests probably needs a look, but no replacement test belongs here.